The add-to-favourite trade action still follows the old action contract and cannot be cancelled. It overrides ExecuteAction, builds the favourite request asynchronously from the whole presentation object, and retries through the old session-elapsed helper. It should fit the cancellable execution model the other actions are moving to, so that an abandoned screen can stop the favourite request.

Today ExecuteAction awaits _favouriteSignalRequestFactory.CreateAsync with the whole ISmartSignalPO. It then wraps _smartSignalsRepository.AddSignalToFavourite in TryCallingAsyncAndRetryIfSessionsElapsed. No cancellation token reaches the repository, so the call cannot be stopped once it has started. The portfolio actions now override Execute with an optional CancellationToken and pass it down to their data sources. This action has to match that, and the base class probably no longer offers ExecuteAction.

I'll override Execute(parameter, cancellationToken). The request is built with the synchronous factory Create, taking parameter.SmartSignal.SignalId and parameter.Market.Id. Only AddToFavourite, with the token, goes inside _tryAgainService.Try with retryCount: 1. The request is still built once, outside the retry, so a retry resends the same request and factory failures are not retried, as the doc comment promises. I need to check that Try's retry conditions still cover an elapsed session. A null SmartSignal or Market would now throw before the request is sent, so that needs a look too. Tests should pin down three things: the factory is called once even when the repository call is retried, the token reaches AddToFavourite, and a factory exception is not retried.